The first time a user taps a category, the item gets marked as selected but the category list does not refresh. Only a later tap on a different category brings the update. Every new selection, including the very first one, should refresh the list.

The tap handler marks the tapped CategoryInfoItem as selected. It then calls updateCategoryList only when this._selectedItem is non-null and differs from the tapped item. When nothing has been selected yet, _selectedItem is null, so the whole block is skipped. The first selection therefore never refreshes. The single condition mixes two separate questions: whether there is a previous item to clear, and whether the selection actually changed.

I will split them. The refresh will depend only on the tapped item differing from _selectedItem. Clearing IsSelected on the previous item will sit behind its own null check. I prefer this to adding a separate null branch that also calls updateCategoryList, because that would duplicate the refresh path. Tapping the item that is already selected still skips the refresh. I will update the comment to say the previous item is cleared only if there is one. The place where _selectedItem gets assigned after this block still needs a look to confirm it tracks the new item. A test should cover three cases: the first tap refreshes, a repeat tap does not, and switching categories clears the old item and refreshes.